When the contacts list (KAKNT grid) is filtered down to no rows, clicking Edit or Delete on its toolbar throws an exception. With nothing selected, these buttons should do nothing. A test should cover this so the crash does not come back.

The form's toolKAKNT_butedycja_Click and toolKAKNT_butusun_Click handlers read gridKAKNT.SelectedRows[0] straight away to get the id, and the delete handler also reads the name from Cells[4]. An existing test filters the grid until it holds zero rows. If either button is clicked in that state, the indexer fails because the selection is empty. The simplest fix is an early return in both handlers when SelectedRows.Count is 0. I could disable the toolbar buttons whenever the selection changes instead, but that means tracking every path that refills the grid. A guard at the top of each handler covers every path with less code.

For the test, I extend the existing filter scenario. Right after asserting that the grid has 0 rows, I invoke both click handlers through Ui.Wywolaj with no selection. Then the test sets the filter text to "Ofe" and refreshes back to 2 rows as before. It pins down that neither handler throws on an empty grid and that the form keeps working normally afterwards.